After a console operator pauses a manually started file broadcast and then presses stop, the playback is left in a paused state. The console still reports it as paused, and the next track started on those terminals misbehaves when the operator tries to pause it. Stop should fully clear a paused broadcast so the console shows idle and later tracks can be paused normally.

In BroadcastTaskCoordinator, the stop path stops each session's media and then calls _playback.StopAsync, but only when _playback.IsPlaying is true. A paused file is probably not counted as playing. So stop after pause skips StopAsync, and the playback object keeps its paused state. GetConsolePlaybackSnapshot then reports IsPaused, and the stale pause probably gets in the way of pausing the next manual track. I'll widen the condition to IsPlaying || IsPaused. That keeps the guard against calling StopAsync when playback is idle and covers the one missing state.

The pipeline test should start a manual track, pause it, call StopActivePlaybackAsync, and assert the snapshot is neither playing nor paused. It then starts the tone again and expects TryPauseGlobalFilePlaybackAsync to return Success. Separately, CapturePlaybackService now resets live gain on start and stop, so FakeSipBroadcastCaller's PassthroughLiveGain has to become a no-op instead of throwing.